The form test fixture does not let tests drive the main window the way a user does. Tests press buttons by calling PerformClick on them while their tab page may be disabled or hidden. They also cannot call the form's internal rule methods on the calling thread, the way the form's background loops do. On top of that, message-box texts come back empty under Mono. I want helpers that click a button as a user would, call form members off the UI thread, and capture Mono message-box text, so the rule and read tests are reliable.

Right now the fixture's Call always marshals onto the UI thread through Ui and invokes the member by reflection. Tests that click a button reach into the form for the SimpleButton and call PerformClick inside Ui. That skips what a user has to do first. The button sits on an XtraTabPage that may not be enabled or selected, so the click can behave differently from a real one, or do nothing. I'll add a Click helper that gets the button, takes its Parent as the XtraTabPage, enables that page, selects it on the parent XtraTabControl, and then performs the click, all on the UI thread. The existing tests that press startButton and applyButton can switch to it.

Several new rule tests, such as ExtractFramesFromBuffer, run while holding bufferLock. They have to call the method on the test's own thread, as the background loops do. Marshalling to the UI thread while holding that lock could deadlock if the form takes the lock there. So I'll split Call. A new CallHere does the bare reflection invoke on the current thread, and Call becomes Ui wrapping CallHere, which keeps the old behaviour for existing callers.

In the message-box capture, Mono's MessageBox draws its own text instead of putting it in a label, so Texts(box) misses it. I'll also read every non-public instance string field of the box and join those values after the control texts. That may pull in extra strings, but callers probably check for substrings, so extra text does no harm.

Tests should show that a click works with the page initially disabled. Error text from a failed read should also appear in the captured box texts.